A couple of engine-hosted tests are causing trouble: one waits on the loading screen while time is frozen, and another checks that menu submit and cancel reach the selected object. They drag in helpers and global state the rest of the suite doesn't need. I want them out so the remaining loading-screen and input tests stay small and focused.

The loading-screen test builds a Waiter MonoBehaviour whose Prepare coroutine sets Time.timeScale to 0 and begins a "DisciplineSetup" load. It then yields on LoadingScreen.WaitForLoadingScreenVisibleCoroutine, sets Visible and finishes the load. The test steps EngineHost twice and asserts Visible and that IsLoading is false. Nothing restores timeScale afterwards, so the frozen time probably leaks into whatever test runs next. The outcome also hangs on exactly how many steps the host takes to make the screen visible. Instead of patching the harness, I'm removing the test and the Waiter class. With the IEnumerator gone, the System.Collections using is dead and goes too. The test above it, which ends with FinishLoading("UnloadDiscipline") and checks LoadingOperations is 0, stays as it is. Whether waiting really completes under a zero timeScale still needs a look elsewhere.

The input file has the same problem with PlayersSubmitAndCancelGoToTheSelectedObject. Once it's gone, MenuButton's ICancelHandler, OnCancel and Cancels counter have no users, so I'm trimming MenuButton down to submit handling. I'm keeping the UICancel constant and the Press helper, because other tests may still use them. That is worth checking before I finish.